The routine that sends pending comanda items to the sector printers is hard to read and review. Its local variables have names like ml, listaAux, listaAux2, nao, impress, listaMesmo, impressoraAtual, impressoratmp and o, which say nothing about what they hold. Anyone tracing why an item printed twice or never got flagged has to decode each one first. The names should describe their contents: items to print, rows to flag, the current printer's batch, the previous printer. Behaviour must stay exactly the same: same batches, same printers, same flagging.

The method first adds the single items (Sequencia == 0) to listaAgrupa and orders the result by the sector id of each item's product. It then walks that list. Each item whose sector has a printer goes into listaAux. Every repository row of the same pre-venda with the same sequence goes into listaAux2, cancelled rows included. For sequence 0, the query is limited to the item's own row by the `item.Sequencia > 0 || x.Id_Item_Pre_Venda == item.Id_Item_Pre_Venda` clause. A second loop over listaAux resolves each printer through ImpressoraRN and groups consecutive items by printer id. When the id changes, it re-queries the previous printer by id and prints the accumulated batch. After the loop it prints the last batch to `impress`. Only then does it set Imprimir = false on everything in listaAux2 and save it.

The logic is sound and already well commented. The problem is the vocabulary. listaAux and listaAux2 differ only by a digit, yet one holds what gets printed and the other what gets flagged. That distinction is exactly what matters when printing and flagging drift apart. `nao` and `o` give no hint that they are sibling rows of a combined line. `impressoraAtual` is an int id while `impress` is the printer entity, so a reader can easily mix up which one the lambda compares against. I'm renaming them to itensImprimir, itensMarcarImpressos, itemMesmaSequencia, idImpressoraAtual, impressora, setor, itensMesmaImpressora, impressoraAnterior, itemImpresso and itemSemSequencia. The `id` prefix marks the integer, and the entity keeps the plain name.

The code hints at a few tidier rewrites. I could keep the previous SIS_Impressoras object instead of looking it up again by id, replace the single-add foreach loops with AddRange, or build the batches with GroupBy. I'm not taking any of them now. Re-querying by id can return a different instance than the one ImpressoraRN handed back, and GroupBy would merge non-adjacent runs for the same printer into a different number of ImprimirItemComanda calls. Both would be behaviour changes hiding inside a rename. This pass stays purely lexical, and any real restructuring can come separately with its own review.

A few spots need care. The repository lambda captures idImpressoraAtual, so the rename has to reach inside the expression, or it silently binds to something else or fails to compile. The outer loop and the print loop both use `item`, but in sibling scopes, so the new names must not introduce shadowing. The comment saying listaAux is non-empty and therefore impress is set names those variables directly. It has to follow the rename, or it will point at names that no longer exist.

The same naming cleanup is going into the sibling controllers that list comanda items and add products. The nSeq/IPVagrupado loop there becomes itemSemSequencia/itensPreVenda, which keeps itemSemSequencia meaning the same thing across files. In those controllers the literal Situacao == 1 is also becoming the SituacaoProduto.Ativo enum and some redundant parsing is being dropped. In this method nothing beyond names and comment text changes.

Because the change should be invisible at runtime, a test should pin down the current behaviour rather than anything new. Items whose sectors resolve to two printers should produce one ImprimirItemComanda call per consecutive printer run, with the final run going to the last resolved printer. A combined line should flag every row sharing its sequence, cancelled ones included. A single item should flag only its own row. If printing throws, no row should have Imprimir cleared. Items whose sector has no printer should be neither printed nor flagged.